In the USP41 min-weigh settings activity, when the device never answers the definition-unit fetch, nothing seems to notice and the activity just hangs. The fetch should be watched like the other device steps: probe with I4, then fail with no-answer after about 20 s, and not on Tigris. A timer tick that arrives after the fetch or activity has finished must have no effect.

Init sets Sts to FetchDefinitionUnit and sends SI or SIU, but it does not start the timeout there. In the matching non-USP41 activity the timer is created stopped and has to be started elsewhere, and this file is probably the same. Timeout_Timeout holds all the counting logic: XP0600 0 resends on Tigris, and on other platforms I4 at the fifth tick and failure at the tenth. But without a start at the fetch, nothing probably counts. I will reset iTimerCnt and call StartTimeout right after setting the fetch state, so a repeated Init gets a fresh count of ten.

Starting the timer brings a risk: a tick can be queued after the fetch has ended. Timeout_Timeout then stops the timer and returns early when Sts is No or Result.State is ActivityCompleted. For that check to work, the derived fetch must set Sts back to No when it finishes, as the base does, and I need to update the sibling MinWeigh activity the same way. A test should pin down that with no reply the activity fails after ten ticks, I4 is sent once at the fifth, and a tick after Sts returns to No sends nothing and ends nothing.